Several controller and code files in the tendering area carry `using` directives that nothing in them references anymore. The clutter hides what each file depends on and gets in the way of later dependency cleanup. Those directives should go, with no change in behavior.

This file imports namespaces it probably no longer uses: `Controllers.Generated` under `AlneDex.Mvc.Marketplace.Tendering`, the `ResourceTexts` alias pointing at the DocumentsManager helpers, `Fenlalio.CommonLibrary.Common.ServiceHelpers`, `AlneDex.Services.Procurement.Common.ProcurementProfile`, and `AlneDex.Mvc.Marketplace.Common.Services.Procurements`. The same kind of cleanup applies to the sibling controllers. I am changing only directives, and everything else stays as it is.

The risk is a directive that still resolves something, such as an extension method or an unqualified `ResourceTexts` reference. Extension methods are easy to miss because nothing in the file names their namespace. Before removing the alias I have to confirm nothing in the file still calls `ResourceTexts`. In another file, a plain namespace import is replaced by `using static ...BusinessLineSentences`, which probably means that helper is a static class whose members are used without qualification, and the static import keeps them reachable. No new tests are needed. The check is that the solution compiles without new errors and the existing tests still pass.